The image-writing code keeps its own PNG encoder: it builds the file signature, the header, the zlib-compressed pixel data and the CRC for each chunk by hand. The JPEG path meanwhile already uses the system imaging library. It also has its own copy of the loop that turns raw BGRA pixels into a bitmap. That is two ways to write images and several copies of the pixel-to-bitmap step across the conversion code. I want both formats to go through the same imaging library, with one shared way to build a bitmap from BGRA pixels, so there is less hand-kept format code to get wrong.

Today `Png` reorders every BGRA pixel into an RGBA buffer with a filter byte before each row. It writes the PNG signature and an IHDR (8 bits per channel, colour type 6), compresses the rows with `ZLibStream` into one IDAT, and adds an empty IEND. The `Chunk`, `BigEndian` and `Crc` helpers exist only for this. `Jpeg` takes a different route. It makes a `Bitmap` in `Format32bppArgb`, locks it, copies each row with `Marshal.Copy`, and saves through the JPEG codec with a quality parameter. So the file holds a full container writer for one format and leans on GDI+ for the other.

The need is mainly to cut maintenance. The bitwise CRC loop, chunk framing and row filtering are easy places for a subtle mistake, and none of it is needed when GDI+ can save a PNG directly. The optimizer drops its `System.Runtime.InteropServices` import. That probably means it has its own LockBits-and-copy code that should share one helper instead. I still need to check what that code does before pointing it at the shared one.

My plan is to pull the bitmap-building loop out of `Jpeg` into an internal helper, `ToBitmap`, that returns a `Format32bppArgb` bitmap. The caller owns and disposes it. `Png` then becomes `ToBitmap` plus `Save` with `ImageFormat.Png`. `Jpeg` splits into the public byte-array overload and an internal overload taking an `Image` and a quality. That way code that already holds a bitmap, such as a resampled image in the optimizer, can encode it without going back through a byte array. I could instead keep the hand encoder and only share the bitmap helper. But then two PNG paths stay in use, and the point is to have one. Writing a manual encoder for JPEG too is clearly not worth it.

Edge cases come next. The row copy uses `data.Stride` for the destination and `w * 4` for the source, so row padding in the bitmap is handled. For 32bpp the stride probably equals `w * 4` anyway. `Format32bppArgb` is not premultiplied, and its in-memory byte order is B, G, R, A, which matches the input. So the pixels go in unchanged, where the old PNG path had to swap channels. I expect GDI+ to keep the alpha channel when saving this format as PNG, but a test should confirm it. A zero width or height is another open point. The `Bitmap` constructor will probably reject it where the old code wrote a header regardless, so I should check that no caller passes empty images. `ZLibStream` and the `CompressionLevel` usage may leave imports that are no longer needed.

Other places need changes too. The optimizer's own bitmap construction should switch to `ToBitmap` and the `Jpeg(Image, int)` overload. It already drops its metadata and annotation removal in favour of `Sanitize.Run` and only keeps the image work in its `PdfLow.Edit` pass, so the image code there is what still needs aligning. Any other caller of `Png` sees the same signature and still gets a byte array.

Tests should not compare PNG bytes, because GDI+ compresses and may add chunks differently from the old writer. Instead, a test should encode a small image with varied colours and partial alpha, decode the result, and check that every pixel's B, G, R and A match the input. That includes a width that is not a multiple of four, to cover any stride differences. It should also check that the `Jpeg` byte-array overload and the `Image` overload give the same output for the same pixels and quality. Finally, it should check that the PNG still embeds correctly where the PDF code uses it.